Redundant casts clutter many of our UI and battle scripts: casts to int, float, long and object, explicit delegate casts, and UnityEngine.Object casts on null checks. They make the code harder to read. I want them gone wherever they change nothing, with no change in behaviour anywhere.

In the guild boss rank reward popup, `baseBossIdx` is cast to int before it goes to `QueryData._Guild.GetClearReward`. The clear progress also casts `diffBase` to float and then multiplies it by 1.0f. That multiply already makes the expression float, so the inner cast adds nothing. Removing it leaves the division and the progress label text the same. The `(int)` on `baseBossIdx` should only be dropped if the compiler accepts the call without it, which probably means its type already matches what `GetClearReward` takes. I'll check that it resolves to the same overload. The zero-`diffBase` case described in the comment comes out exactly as it does now, because this pass must not change any arithmetic.

The same cleanup runs through the other scripts. In chat, the send-timer tick count and the auth index comparison lose their casts. Battle mode drops `(int)_StageIndex` and the `Battle_Mode_Type_Idx` enum cast. The hero dungeon and hero book lobbies drop the Predicate casts, the object boxing casts on `arrayList.Add` and `yield return`, and the UnityEngine.Object cast on the null check. The null check still goes through Unity's overloaded `==` for the component type. For the chat timer, I need to confirm that `_limitTimeSecond * 10000000` already produces the type `SetTimeChecker` expects and does not overflow in a narrower type. There is no new behaviour to test, so what matters is a clean build and unchanged popup output, for example the "2/3" dungeon count.